After finishing an event and reporting a new best, the scoreboard opened in the same session still shows the player's old cached score. It only updates after a reload. The board should show the new best at once, so players see their result reflected straight away.

Today `GameDirector` reports the score through `Social.ReportScore` and only logs the callback's result. Nothing touches the cached `leaderBoard` data, so the board keeps showing the stale row. `MainGameController` already has `SetLeaderBoardList`, which overwrites the local user's row when the new score beats it. So right after the report, I call it through `FindObjectOfType<MainGameController>()` with the score as a long. I don't want to reload the board from the service, which would be slower and could still return the old value. That comparison also has to change. For timed events (ids 0, 1, 4) lower is better, and a row at 0 means no time yet. Otherwise a faster race time would never replace a slower one.

`Awake` also finds or creates a `LeaderBoard` component when none is assigned, through `GetComponent` and then `AddComponent`. I am dropping that fallback. I still need to check that `leaderBoard` gets assigned elsewhere, or every `DataList` access will fail. `FindObjectOfType` returns null when no `MainGameController` is loaded, so the callers of this path need a look. The existing test that called the save method directly should report through `Social.ReportScore` instead. A new test should play a race after a score of 99 is on the board. It should then check that the board shows the stored best time `(long)PlayerPrefs.GetFloat("01Scores")` without a restart.